When loading or saving the FlashMagic settings file, any failure during XML serialization or deserialization leaves the file stream open. A corrupt or unreadable settings file therefore keeps the file locked until the stream is collected. The file should always be released, whether the read or write succeeds or throws, so a later retry or overwrite works.

Right now the load method opens a FileStream with FileMode.Open, builds an XmlSerializer for FlashMagicConfig, deserializes, and only then calls fs.Close(). The save method does the same with FileMode.Create and Serialize. If Deserialize throws on malformed XML, or Serialize throws partway through, the Close call is never reached. The handle stays open, and the next attempt to read or rewrite the settings can fail on a locked file. I'll wrap the serializer work in try/finally and close the stream in the finally block. On load, the deserialized object is returned from inside the try. A using block would do the same job, but try/finally keeps the existing explicit Close call and the current structure.

The FileStream constructor stays outside the try. If the file is missing, that constructor throws before any stream exists, so there is nothing to close, and callers still have to handle that case as the comment says. Callers still cast the result to FlashMagicConfig. The same kind of cleanup is going into other places too: registry keys and web responses. A test should feed the loader invalid XML, confirm it throws, and then confirm the same file can be opened for writing or deleted right away. A normal round trip of save and then load should still return an equal config.